The diagnostics window flags a coarse transition that has links as a node with no edges. Running diagnostics on the export test net `rules.pnml` should list the coarse transition `sub [ct1]` as connected, through its links, and should not show the "has no edges" message. This matters because the false warning makes sound nets look broken.

The connectivity check in Diagnostics probably counts only ordinary arcs. A coarse transition is wired to places through links to its subnet, so a coarse transition with no direct arcs gets reported with "has no edges" even though it is connected. The fix belongs in how Diagnostics lists a node's connections: links that touch a coarse transition should count as edges, and those edges should print as "-> CoarseTransition sub [ct1]". I still need to check how the link objects store their endpoints. I would rather not just skip coarse transitions in the empty-edge check, because a coarse transition with no links at all should still be flagged.

The test runs Analyze on `testdata/export/rules.pnml`. It checks that the form text contains the arrow line for `ct1` and that "has no edges" appears nowhere. It disposes the form in a finally block. That net probably needs a coarse transition with links, and the SAL and NuSMV exporter tests also read it for an inhibitor arc on p3. Those tests check that `p3<1` appears in the output.